The custom scroll bar misbehaves in three ways. Setting Value from code puts the thumb at a pixel offset equal to the raw value, so it lands in the wrong place whenever the value range and the track length differ. Every repaint reloads the arrow and thumb skin images from disk and never frees the old ones, so GDI handles pile up and the files stay locked. Clicks just past the thumb are treated as clicks in the channel above it. The thumb should track Value the way dragging does, repaints should not leak images, and clicks should land on the right region.

The Value setter stores moValue and then copies the same number into moThumbTop, the thumb's pixel offset in the track. OnPaint clamps that offset so the thumb's far end stays inside the track, but it does no scaling. So a value of 50 puts the thumb 50 pixels down whatever the track length or the value range. Dragging goes through MoveThumb, which maps between thumb position and value. The two paths disagree, and a programmatic Value (for example, to follow a tree view) puts the thumb somewhere the user's drag would not.

I want the setter to use the same mapping as MoveThumb, only inverted. It should work out the track length the way OnPaint does: Height less both arrow heights when vertical, Width less both arrow widths when horizontal. It takes the value range as moLargeChange minus Maximum and the travel as track length minus GetThumbLength2(), then scales value by travel over range. I am keeping MoveThumb's range expression exactly as it is so the two directions stay inverse to each other. That expression is worth a check later. If either the range or the travel is zero or negative, the division is meaningless, so the thumb goes to 0. That also matches OnPaint, which sets moThumbTop to 0 when the thumb fills the track. The value itself stays unclamped as before. Only the offset gets clamped at paint time.

The leak comes from OnPaint calling Image.FromFile for the start arrow, end arrow and middle thumb on every paint, in both orientations, in both the disabled-style branch and the normal branch (the normal one is guarded by !moOnclick). The old Image objects are just dropped, and each one holds a GDI+ handle and keeps its file open until finalization. One small static helper disposes the old image, if there is one, and returns the newly loaded one. That keeps all twelve assignments short and identical. A cache loaded once would be cheaper, but the images really do switch between the _d and _n skins depending on state, and the public image properties can replace them. Disposing on swap is the smallest change that stops the growth. One risk is that an image handed in through a property setter would get disposed when OnPaint replaces it. That already gets overwritten on the next paint, so disposing it only matters if the caller shares it elsewhere, and that needs a look at the callers. The sizes read later in OnPaint come from the new images, so nothing reads a disposed one.

In the mouse-down handler, thumbTop has already had the start arrow's height (or width) added before topChannelRect is built. The rectangle starts at the arrow edge, but its height is the full shifted thumbTop. So it reaches one arrow-length past the top of the thumb and overlaps the thumb itself. Taking the arrow size off the height makes the top channel end exactly where the thumb begins, in both orientations. bottomChannelRect I leave as it is.

Edge cases: when the thumb sits at the very top, the top channel's height becomes 0, which is a valid empty rectangle that contains no point. When the control is too short for the thumb, the setter puts the offset at 0 and OnPaint's existing handling takes over. No other file needs changes. The helper is private, and GetThumbLength2 and the arrow images are already fields and methods the class uses.

A test should set Value to the range midpoint and check that the thumb is drawn at about half its travel. It should also set Value when Maximum is not below LargeChange and expect offset 0. It should force many repaints and check that the process's GDI object count stays flat and that the skin files can be renamed while the control is visible. Finally, it should click just past the top of the thumb and confirm the click is not taken as a channel page-up.